The mineral-calculator UI tests repeat the same setup by hand each time: open the browser child, click a calculator button, locate the opened form, then type each oxide into its own numbered text box. This is verbose and brittle. The wanted outcome is shorter, shared steps, so each test reads as its scenario and is easier to keep in step with the forms.

Right now NotANumberIsSavedAndShownAgain finds the single frmBrouser among main.MdiChildren and calls btnNoname.PerformClick(). It then pulls the single frmNoname out of Application.OpenForms and sets txtInput1 and txtInput2 one at a time. Probably most tests in this class, and likely in other calculator test classes, repeat this. I want two shared helpers in a CalcForms module. FromBrowser(Of T) takes a button name, clicks it on the browser and returns the opened form. Fill takes the form and a space-separated list of values, "99,6 0,1" here, and writes them into the input boxes in order. Reaching the button by name string is less strongly typed than a direct field access, but it lets one helper serve every calculator.

Fill has to keep the comma decimals exactly as given and write to txtInput1, txtInput2 and so on in order, with nothing shifted. I keep txtOcalc set directly because it is not an input field. The helper module still has to be written and probably used by the sibling tests too. The test itself should go on showing that 0/0 values are saved and shown again.